ModelObjectData duplicates the five identifying fields that every reference already carries: archive id, basic type, ref name, path and type name. Because it stands alone, a model object cannot be passed or handled wherever a ReferenceData is expected. It should be usable as a reference directly, with one shared definition of those fields, so callers stop converting between the two shapes.

Today ModelObjectData declares its own private fields and public properties for archiveId, basicType, refName, path and typename. The class then adds parentRef, propertiesMap and specData, plus possibly other members not covered here. The first group looks like the same set a ReferenceData carries. parentRef is already typed as ReferenceData, so that type exists in this namespace. The duplication is why a ModelObjectData is not a ReferenceData. Having ModelObjectData inherit from ReferenceData and dropping its own copies fixes both problems at once. I prefer that to a conversion helper or a wrapping field, because with those the fields would still exist twice.

I still need to check that ReferenceData is not sealed. Its five properties must have the same names and types as the ones I'm removing (ReferenceDataBasicType for basicType), and they must be accessible to this class. XML serialization needs a look too. The XmlRoot "modelObjectData" stays on the class. The base class's XmlType and namespace may affect element names, and inherited members come before the derived ones in the output, which matters if the schema depends on order. A test should round-trip a ModelObjectData through XmlSerializer and confirm that all five base fields and the specific fields survive. It should also confirm that the instance can be assigned to a ReferenceData variable.